When a new chapter unlocks on the big map, the unlock animation setup crashes with a null reference in some cases. This happens when there is no previous chapter bean, when the previous chapter's "_dd" button does not exist in the map hierarchy, or when there is no connecting line for that chapter. The unlock flow should skip the missing pieces and keep going, so players are not stuck on a broken map screen.

In the unlock branch, the code gets `preBigMap` through `getBeanWithOutNet` using the key `uopenId - 1`. It then writes that chapter's star text and toggles the `zz`/`dd` children under `btn-map(N-1)_dd`. Neither the bean nor the transform is checked first. Further down, it looks up `zxian2/line(N-1)` and sets that UISlider's `sliderValue` to 0, also without a check. So for the first chapter, or for a layout that has no such button or line, `FindChild` or the bean lookup probably returns null and the next dereference throws. That aborts the rest of the setup.

The smallest fix is to guard each block on exactly what it touches. I wrap the star label write and the zz/dd toggles in one check that requires both a non-null `preBigMap` and an existing `btn-map(N-1)_dd` child. The slider reset is guarded on the `line(N-1)` transform. The existing `thisBigMap != null` check already covers the current chapter's label, so I leave it alone. I could instead check `uopenId == 1` directly, but null checks also handle gaps in prefab layouts without encoding any assumptions about numbering.

One thing to keep in mind: if the line is absent, `drawSlider` keeps whatever value it had before. The code that animates it from 0 to 1 still needs a look, to confirm it copes with a null or stale slider. A test should open the first chapter, and a chapter whose previous button or line is missing, and check that there are no exceptions and the current chapter still gets labelled.